The level-up dialog can stop appearing for good. If a player's total experience jumps past the next threshold before the check runs, for example from below 50 to 200 in one go, the stage never advances and every later dialog is blocked. This happens up to stage 16; later stages already catch up. Every threshold the player has passed should trigger its dialog, even when several are crossed at once, so players don't miss level-up feedback and rewards. A player stuck today should catch up the next time the check runs.

In `Update`, a chain of blocks compares the stored stage `chayquangcao` against the total `tongkinhnghiem`. Each block calls `hiendialog` and moves the stage forward one step. The stage goes from 0 straight to 2. Up to stage 16, each block also needs the total to sit inside a half-open window, for example at least 50 and below 128 for stage 0. From stage 16 on there is no upper bound, and the existing comment already says that a total past several thresholds fires them all in one frame.

The windows cause the bug. A block fires only if the stage matches and the total is still inside that stage's window. If the total is already past the window's upper bound, say 200 while the stage is 0, then the stage-0 block fails on `< 128`. The stage-2 block fails too, because the stage is still 0. Nothing ever moves the stage off 0. Experience only grows, so the total never drops back into the window, and the player is stuck at that stage for good. The same trap exists at every stage from 0 up to 15, and any large experience grant can trigger it.

The fix is to drop the upper bound from every block below 16, so they all look like the later ones: the stage matches and the total is at or above the threshold. The stage check still makes each block fire only once. Because the blocks run in order, one that advances the stage lets the next one match in the same pass. A player who skipped windows catches up all at once, and a player already stuck catches up on the next frame. I thought about working out the stage straight from the total, but that would skip the dialogs for the missed levels. The chained approach keeps one `hiendialog` call per threshold passed, which matches what stages 16 and up already do. It also keeps the change small and consistent.

A few edge cases need care. The 0-to-2 jump stays as it is. I don't write stage 1, so the stage-2 block still chains directly from stage 0. At stage 16 the behaviour does not change. Several `hiendialog` calls in one frame were already possible past stage 16, so making them possible earlier adds no new kind of behaviour. Whatever `hiendialog` grants or shows probably stacks per call, and I need to check that this is acceptable. The comments have to change: the note about non-overlapping windows and "at most one block per frame" will no longer be true. The remaining comment should say simply that blocks run in order and chain within a frame.

The same batch has unrelated fixes elsewhere. Pens and dragons now read stored food stock instead of a cached `slvp`, `CheckTrung` is no longer added twice, and an item count is now keyed by id. None of these touch this method.

The test should set up a save with stage 0 and a total that has already passed the first two thresholds, then restart. It should pin down that `DialogLevel` is visible, that `chayquangcao` ends at 3, and that gold reaches 1300 from the earlier 1100. That gold figure is probably the reward from two dialogs firing. The test proves that a skipped window no longer leaves the stage stuck and that both thresholds fire.